The helper that snaps tiny rigidbody velocities to zero misses values sitting exactly at ±0.1 on x or z, even though both bounds are meant to be inclusive. Velocities of exactly 0.1 or -0.1 should be zeroed, with y left alone.

Right now each check compares `rigidbody.velocity.x` (and `.z`) against the double literal 0.1. C# widens the float to double for the comparison. The float nearest 0.1 is slightly larger than the double 0.1, so a velocity of exactly 0.1f fails `<= 0.1`. The same happens on the negative side. The edges meant to be included therefore slip through. Writing the bounds as float literals, 0.1f and -0.1f, keeps the whole comparison in float, so the edge values match exactly. I prefer that to widening the range by some epsilon, because it keeps the intended threshold and does not change behaviour anywhere else.

A test should pin down four things. Exactly ±0.1f on x and z becomes zero. Values just above it, such as 0.1001f, stay as they are. Small values inside the range are zeroed. The y component is never touched.